Videos loaded through the video manager break after they are prepared. The temporary .mp4 written for each clip is deleted as soon as preparation finishes, but the player keeps reading from that file during playback, so clips can fail or stop partway through. Each clip's file should stay on disk as long as a screen is playing it, and still be cleaned up afterwards so temp files do not pile up.

Right now the loading routine writes each clip to a GUID-named file in tempVideoFolder. It awaits videoController.PrepareVideoAsync, and the finally block deletes the file whenever it exists. The comment there assumes playback never rereads the file after preparing, but the player does stream from the file URL, so deleting it right after prepare cuts playback off. I want to keep the file once preparation succeeds. I'll track that with a local flag that is set right after the await and checked in finally. Cancellation, errors and failed prepares still delete the file at once, since no screen will use it.

Ownership of a prepared file moves to its screen. When children are returned or cleared, where ReleaseOldTexture is already called, I'll also delete the file behind videoController.urlPath, stripping the "file://" prefix. That assumes urlPath is always built as "file://" plus the path. This probably needs a look in VideoController, along with whether the player is stopped before the delete, because Windows can refuse to delete an open file. Any other place that reuses or destroys a controller probably needs the same cleanup. Tests should check that the file survives a successful prepare, is removed on cancel, and is removed when the screen is released.